The 24-pixel strip drawn on top of an overlay output is hard-coded in more than one place. The wall grid model keeps its own private copy, and the overlay field model repeats a bare 24d literal. Hit-testing, the coordinates sent to the card, and inner-field layout must all use the same height. It should be defined once so that changing it cannot leave these out of step.

WallGridModel has a private OverlayStripHeight of 24d. It uses it in two places. One is the hit-test that finds which inner block of an overlay lies under the cursor. The other is the command builder, which subtracts OverlayStripHeight / overlay.ScaleY from the overlay's field height before it scales child coordinates to the fixed resolution. OverlayFieldModel computes TopRel and HeightRel with a literal 24d / ScaleY, and it uses the same literal in relayout and in maximize. If someone changes one of these and not the others, the hit areas and the transmitted positions drift away from what is drawn.

I want one public constant, OverlayStripHeight, on OverlayFieldModel. That class owns the strip and already exposes FixedHorizontalResolution, and WallGridModel already reads that resolution. WallGridModel drops its private field and refers to OverlayFieldModel.OverlayStripHeight. Every 24d literal in the overlay model gets replaced with it. The value stays 24d, so behaviour should not change, including the (int) truncation in maximize. A test could check that a point just below the strip still selects the inner block. It could also check that the relative values round-trip through UpdateFieldRelative and relayout.